On the Alexa screen, the two tab buttons at the top of the list switch between the device list and the scene list. In the code, though, the variables behind them are named btnAllON and btnAllOff, as if they were "all on" and "all off" controls. Anyone reading or changing this screen is misled about what the buttons do. The names should describe the Device and Scene tabs. Nothing the user sees or does should change: the labels, layout, highlight colours and list switching all stay exactly as they are now.

Right now the type bar under the title holds two buttons. The first is labelled with MyInternationalizationString.Device and starts out in SkinStyle.Current.SelectedColor. The second is labelled with MyInternationalizationString.scene, starts out in TextColor1, and sits at the first button's Right. A one-pixel divider sits between them. Tapping one button gives it the selected colour and gives the other TextColor1. The device tab sets IsDeviceList to true and works with alexaDeviceLista. The scene tab sets it to false and works with alexaSceneList. None of this touches "all on" or "all off", so the names btnAllON and btnAllOff are just wrong. They look copied from some other screen.

I'm going to rename them to btnDevice and btnScene, after their text IDs. A comment would also clear up the confusion, but the wrong names would still appear in every handler, so renaming is the better fix. Other files are getting the same treatment of vague local names, such as btn_0 becoming btnTitle and p1/p2 becoming spaceLeft/rowsHeight. I'll follow that style.

Every use of the two names has to change together. That includes:
- both declarations;
- the X offset of the scene button and of the divider, which read btnDevice.Right;
- both AddChidren calls, including the one for the scene button that comes after the device handler is attached;
- the colour assignments inside both lambdas, where each handler refers to both buttons.

If I miss one inside a lambda, the build fails, so the compiler will catch any leftover. Both variables are local to this method. A quick search for any other use of the old names still seems worth doing.

Nothing about behaviour changes: not the order children are added, not the widths, not the IsDeviceList checks. A test only needs to check that on first show the device tab is highlighted. Tapping scene should swap the colours and set IsDeviceList to false. Tapping device should swap them back. Tapping the tab that is already active should leave the list as it is.